In the dialog-building code, the variables holding the OK and Cancel buttons carry each other's names. The one called `ok` is the Cancel button and the one called `cancel` is the OK button. The dialog works correctly, but the code is confusing to read and easy to break during edits. Each variable's name should match the button it holds, and the dialog's behaviour should stay exactly as it is.

Today the button stored in `ok` gets the text "Cancel" and DialogResult.Cancel, and it sits at the right edge at max_x - 75. The button stored in `cancel` gets "OK" and DialogResult.OK, and it sits 80 pixels to the left of that. The form then sets AcceptButton to `cancel` and CancelButton to `ok`. Because both the setup and the assignments are crossed, the dialog behaves correctly. Enter triggers the OK-labelled button, Escape triggers the Cancel-labelled one, and the `r == DialogResult.OK` check after ShowDialog sees the right result. The only problem is that the names are wrong, so anyone touching the AcceptButton or CancelButton lines would reasonably "fix" them and actually break the dialog.

I swap the identifiers rather than the property values. Each name then matches its text, its DialogResult and its form role, and I fix the AcceptButton and CancelButton assignments to use the matching names. I keep everything observable the same: the labels, results, bounds, anchors, and the order the buttons go into `ctrls`, with Cancel first and then OK. That leaves tab order and layout untouched. A test, or a quick manual check, should confirm that Enter returns OK and Escape returns Cancel, and that OK still sits to the left of Cancel.